The end-to-end tests in this class carry their own helpers for getting into a menu page and for answering the numeric keypad and yes/no dialogs. Because of that, one user action is split across several separate UI calls, and each test has to know which dialog type will pop up. The alarm-log test also fakes the alarm by scripting a reply to one particular board command, not by having the board raise it. I want each test to read as the steps an operator takes. The alarm test should confirm the alarm actually appears on screen before it checks the log.

Today each test reaches a menu page through a local `OpenMenu`. It clicks `buttonMenu` on the main display, then the section button, then a button on a bottom bar that the caller must pass in, such as `f.ChildFormMenu.bottomBasic`. Entering a number goes through a local `Keypad`. That helper wraps `run.Answer<DialogFormNumKeyPad>`, clicks `buttonNumber` plus each digit, then clicks `buttonEnter`. The average-tracking confirmation uses `run.Answer<DialogFormYesNo>` directly. All of this needs the `ITC81DB.DialogForms` import. Each of these is its own `run.Do` or `run.Answer` round trip, so setting one limit takes three separate calls into the UI.

The cost is that the tests describe how the dialogs work instead of what the operator does. Every caller has to know which dialog class a control opens, which bottom bar holds which button, and that the keypad ends with Enter. I want to use the project's `Open(f, section, button)` and `PressAndType(control, digits)` for this. I expect both to resolve the bottom bar themselves and answer whatever dialog the press brings up. Since nothing else in the project changes with this, they probably already exist in the shared test support, but I still need to check their signatures. In particular, I need to confirm that `PressAndType` with no digits confirms a yes/no dialog, because the average-tracking toggle depends on that.

With those helpers, a whole setup sequence fits in one `run.Do` block: open the page, type the value, and go back with `buttonMain`. That only works if `PressAndType` can answer a modal dialog from inside the same UI callback. The old code used `run.Answer` to handle that across calls. This is the main point to verify. If the helper cannot handle it, the block will hang on the modal. The local `OpenMenu` and `Keypad` then go away, and so does the `DialogForms` using.

For the alarm test, `run.Answer("SA0", "", "20000000")` makes the alarm depend on the app sending a particular status command and getting a scripted reply. That ties the test to the polling protocol, and it also races. Nothing waits for the alarm to be processed before the test opens the system log. Instead I push the alarm from the board with `run.TellBoard("alarm 20000000")`, the same channel `Weigh` already uses for weights. Then I wait until `labelAlarm` on the main display is visible, and only after that open the log. The visible label is the earliest point I can observe from outside that the alarm was handled. It is probably also when the log entry exists, though I should check that the log write is not deferred past the label update.

The edge cases stay as they are. "1500" and "3" are typed digit by digit. "1" is still the sensor error detecting time. The pass-count and weighing flows, `Start`, and `Weigh` do not change. In the statistics test, only the navigation call changes. The `Find(...).Text` check on `labelPassCount` still expects "2".

What the tests should pin down after this is unchanged behaviour. The menu-edited under limit still judges on the board. Average tracking still averages and lists each pass. A missing result still raises the sensor error and stops the line. A board alarm now shows on screen and then appears in the alarm log. The new wait on `labelAlarm` is a real assertion with its own message, so a missing alarm fails clearly instead of as an empty log list.